When a Response is serialized to JSON, its Data property is missing from the output, so any response body attached to an event is silently lost. Serialization should emit Data as "data", placed after body_size and before status_code. A Data value of null should be left out.

Right now the Response writer emits headers, cookies, body_size and status_code, and never touches Data. Whatever a caller puts there never reaches the payload. Data is typed as object, so it can be a string, a dictionary or some other structure. That means I can't just call WriteString. The dynamic-value writer already handles arbitrary objects and takes a logger, so I'll use it. I'm adding a small WriteDynamicIfNotNull helper next to the existing JsonExtensions helpers. It matches how the other optional fields are skipped when absent, so a null Data writes nothing at all, not "data":null.

The position in the output matters for the exact-string test, so data goes between body_size and status_code. I'm not sure whether FromJson reads data back yet; that still needs a look. The round-trip test should pin down the exact serialized string, including "data":"body". I'm leaving the copy assertions on body size, cookies, status code and headers as they are.